The catalog command action editor does not build: its DeleteFields case creates CatalogCommandDeleteFieldsControl, which belongs to a different version and is not part of the build. The editor should compile again, and DeleteFields actions should simply show no command panel until a matching panel exists.

Today, when the command type changes, the switch in the editor builds a panel for each CatalogCommandActionType. For DeleteFields it constructs CatalogCommandDeleteFieldsControl from CastedAction.CommandDeleteFields. That control, under Morph/Commands, belongs to another version and is excluded from the build, so this one reference breaks compilation of the whole file. I could pull the control into the build, but it doesn't fit this version, so I'll set _commandControl to null for DeleteFields and leave a comment explaining why there's no panel. I'll also use nameof(CastedAction.CommandType) in place of the "CommandType" literal in GetPropertyChanges. The recorded key stays the same and now tracks renames.

The null case is probably already handled. GetPropertyChanges calls _commandControl?.GetPropertyChanges, so a null panel is tolerated there. Any other place that uses _commandControl, such as adding it to the layout, still needs checking for null. A test should confirm that choosing DeleteFields leaves no panel and produces no error, that changing CommandType still records a single "CommandType" change, and that the other command types still get their panels.